When the gzip decompression helper in Snippets is given data that isn't valid gzip and throwOnError is false, it is supposed to hand back the original stream. In practice the caller gets a stream that is disposed or left at an arbitrary position, so it can't be read. It should come back open and rewound to the start, just like input that was never compressed.

Right now the method seeks `ms` to the beginning and wraps it in a `GZipStream` in decompress mode, then copies into `output`. That GZipStream doesn't set leaveOpen, so when the using block unwinds after a failure, disposing it also disposes `ms`. The catch block then returns that closed stream. Even if it stayed open, the partial read during decompression has moved its position. A caller that falls back to treating the bytes as uncompressed data gets an unusable stream.

I'll pass `true` for leaveOpen on the `GZipStream` so disposing it leaves `ms` untouched. In the non-throwing catch path I'll seek `ms` back to 0 before returning it. The throwOnError path stays the same.

One consequence is that on success `ms` is no longer disposed either. Callers that relied on that side effect probably need a look to see whether they should dispose it themselves.

A test should feed in non-gzip bytes with throwOnError false. It should assert that the returned stream is readable, sits at position 0, and yields the original bytes.